The shared device logic (device types, capability lookup, flash layout, key display helpers, serial error codes) has moved out of the old ProgramatorLX namespaces into the Configurator library. The main form's device-reading and CPX population code still points at the old locations and names, so the project no longer builds. It should build and behave as before against the moved logic. The read must still stop on an unknown device type, and the extra-data and user-range reads must still run on success. In addition, the newer-generation controls on the CPX pages need to know which device the window is editing.

Right now this form reaches the device logic through the old namespaces: ProgramatorLX.Memory, ProgramatorLX.Compression and ProgramatorLX.Hardware. Device types are written fully qualified as ProgramatorLX.Common.ENDeviceType. A successful serial operation is tested against RSSnap.ReceivedError.None and an unknown device against ENDeviceType.None. The flash header address is compared to an unqualified EFLASH.FIRST_BLOCK_ADDR. Capabilities come from DeviceCapsFactory.getDeviceCaps, and the GPRS and SMS key boxes are filled through Functions.CheckKey_ConvertToGUI. Those namespaces and names have gone, or changed case and spelling, in the Configurator library, and that is the whole reason the build breaks.

I want the smallest change that restores the build without altering control flow. So I repoint names rather than restructure the read routine. The success value is now ReceivedError.OK, which changes the early-return check in IsRSOperationReadWriteTerminatedOrRaiseError and the CPX users, NV table version and user begin/end reads. The unknown type is ENDeviceType.NONE. Capabilities come from Configurator.Logic.Device.DeviceCapsFactory.GetDeviceCaps. Key text comes from Configurator.Logic.Security.SecurityKey.ConvertToGUI. I also note that the GetDeviceCaps call in PopulateGUI_CPX200N discards its result while devCaps stays 0. I only retarget that call here, and whether devCaps should come from it needs its own look.

For naming, I import the Memory namespace and add file-level aliases for DeviceInfo (Configurator.Logic.Device.DeviceInfo) and Functions (Configurator.Functions). Existing calls like DeviceInfo.SCMD_ID_NVTABLE_VERSION and Functions.StatusType.FAIL then keep reading the same and don't need touching at every site. The long ProgramatorLX.Common.ENDeviceType prefixes shrink to ENDeviceType, since ProgramatorLX.Common stays imported and the bare name should resolve. EFLASH is the exception, and I spell it out as Configurator.Logic.Device.Memory.EFLASH. With a namespace called Memory, a Memory class and a Memory property on Device all in play, a shorter form risks binding to the wrong symbol. Importing Configurator.Logic.Device.Memory wholesale would probably widen that ambiguity.

The second need is that the newer controls on the CPX pages must reach the device being edited. They can't all be handed it through constructors, so Device gets a static slot for the active instance, and PopulateGUI_CPX200N sets it before its try block. That way it is assigned even if populating throws partway. The ActiveGuard population method does the same. The GD30, GD30v2 and LX population paths probably need the same treatment, which still needs a look. Otherwise a previous CPX or ActiveGuard device could stay active after a different type is read.

Other pieces move together with this form. Device gains Users, Model, the active-instance property and a Memory accessor. Its encryption and CRC calls switch to Configurator.Functions and Configurator.Logic.Security.Crc32. The ActiveGuard partial and the monitor form get the same ENDeviceType and Functions cleanup, and the monitor form now casts the event's product id, version and module values to int. I should also search the whole project for any remaining ReceivedError.None or ENDeviceType.None, in case either name still exists with another meaning and compiles silently.

A test should pin down several things. An unreported product or version yields NONE, and the read cancels with the unknown-device message before any memory access. An OK reply from SnapCommand_GetCpxUsers fills CpxUsersData for CPX200NB, CPX200NWB and CPX220NWB. The NV version and the user begin/end values parse (decimal and hex respectively) only on OK. The FIRST_BLOCK_ADDR branch still splits the user range at iUserBegin plus half the data space. After PopulateGUI_CPX200N, the active device is the one passed in, and the key boxes and their default checkboxes match what the old display conversion produced for the same stored keys.